The Word collection wrappers (dictionaries, hyperlinks, styles, templates, shapes, tab stops and the rest) can only be walked with foreach; callers cannot fetch one element by index or name. A paragraph-like wrapper also exposes its Style for reading but not for setting. Wanted: direct indexed lookup, returning the wrapped type, and writable Style.

Each collection wrapper today holds the interop object in m_obj and offers GetEnumerator, which wraps every element into a fresh list before enumeration starts. Fetching one dictionary or hyperlink means paying for that whole snapshot and scanning it, and lookup by name is not possible at all. The interop Item(ref object) already does both index and key lookup, so I mirror it with a get_Item(ref object Index) that passes the index straight through and wraps the result with the element type's Create. Wrapping one item on demand is cheaper than reusing the cached m_Enumerable, which is rebuilt on every enumeration anyway.

I keep the get_ naming so it matches the existing get_Style, and add set_Style(ref object) to pair with it, assigning the value straight to m_obj.Style. Bad indexes simply surface Word's own COM error. The same method goes on every collection wrapper across the other files. A test should check lookup by integer index and by name, and check that a style set through set_Style reads back the same through get_Style.